The LIS interface for the BC blood-count analyzers does not work when the host runs on a non-Windows system. Dated result folders are built with hard-coded backslashes, so result files are never found. Microbiology results passed to AddMbTestItem are silently dropped. Both should work, so the interface runs cross-platform and reports every result it receives.

Right now the file-scanning path builds the dated folder by joining year, month and day with a literal "\\". The subdirectory loop does the same by appending "\\" to each dirItem before GetDirectoryFile is called. On Linux under Mono, a backslash is an ordinary filename character, so these paths point at a single odd name instead of nested folders, and no results are picked up. Switching to Path.DirectorySeparatorChar keeps Windows behaving as it does today and fixes other platforms. Path.Combine is another option, but the separator character is the smaller edit because the code already concatenates strings and GetDirectoryFile probably expects a trailing separator. The backup path elsewhere builds "bak\\" the same way and needs the same change.

AddMbTestItem has an empty body, so its four values are never recorded. It should add them to m_ItemListResult as an object array, matching how that list is read later. Tests should check that a dated directory on a non-Windows host is read and that a microbiology item ends up in the sample's results.